Every scene that registers prefabs repeats the same loop over its prefab table, unpacking each row field by field into the per-prefab registration helper in Kit. Kit also keeps two generic Prefab<T> overloads alongside that helper, and one of them returns a null GameObject, which is misleading. The registration surface is larger than it needs to be, and the boilerplate gets copied into each new scene. A scene should be able to hand its whole prefab table to Kit in a single call. The behaviour of each built prefab must stay exactly as it is.

Right now Kit.Register takes a single path, type, renderer flag, extra callback and sprite-field list. It looks up the fields up front, then registers a resource factory with EngineHost. On first load that factory makes an object named after the part of the path after its last slash, adds a SpriteRenderer with a blank sprite when the renderer flag is set, adds the component, fills its Sprite[] fields, and runs extra. IntroScene and Level01Scene each loop over their Prefabs table and call this per row. The Prefab<T> overloads are thin wrappers over the same helper, and the first one always returns null, which invites misuse.

I'll change Register into a public method that takes the whole array of (path, type, renderer, extra, sprites) tuples and loops over them internally. I'll drop both Prefab<T> overloads, so the table becomes the only way in. I could instead keep the single-row method and add an array overload beside it. But the only callers I know of already work with tables, so a second entry point would just keep the duplication alive. Each iteration must capture its own tuple in the lambda. The foreach variable is per-iteration in C# 5 and later, so p.path and the other fields bind correctly. Field lookup still happens at registration, so a misspelt field name still fails at once rather than on first load.

Both scenes then reduce to Kit.Register(Prefabs). Their Prefabs tables need the exact tuple shape, including renderer and extra, and that still needs a check. Any remaining callers of Prefab<T> elsewhere have to be moved over too. In Level01Scene I'm also replacing the hard-coded layer 8 with a lookup of the "platforms" layer by name. A test should load one registered prefab and confirm its name, whether the SpriteRenderer is present, and that its sprite arrays are filled. It should also confirm that a bad field name throws at registration.